The terrain vertex panel in the section dialog cannot be driven by its host. Selecting a vertex in the list does not fill in its description, station, own station, height or X/Y/Z, or the slope to the following vertex. An edited height or set of coordinates cannot be written back to the terrain either. The panel should show the selected vertex, or show nothing when no vertex is selected. When the host asks, it should commit the user's edits for real vertices only. This matters because the dialog's add, remove and store flows depend on the panel staying in sync with the current terrain.

The user control already holds the state a vertex view needs: _TerrVertex, _iVertexIndex, _bHasSelection, the cached station, own-station, coordinate and slope fields, and the text boxes. It also has helpers, SetVertexDimension and EnableControls. The file ends with a helper that computes a 3D slope between two points. What is missing is a public way for the dialog to push a vertex in and pull edits out. The terrain page is gaining UpdateData and StoreData methods that call into the list and a StoreSelectedVertex step, so the control needs a matching pair: one to display, one to store.

For display, I take the vertex and its short index, with -1 meaning no selection. I record both and set the dimension from _Opt.ITerr.ThirdDimension, where 0 means 2D. I keep station and own-station editing disabled and refresh the enabled state, then return early when nothing is selected. Otherwise I fill the text boxes, using StationFormat for stations and CoordFormat for coordinates. Own station only gets text when OwnStation is non-zero. The slope goes to the next vertex, computed over the station difference and given as a percentage. I guard against the last vertex (iIndex + 1 must be below VertexCount) and against a zero station difference. I use the station difference rather than the existing 3D slope helper because the panel shows the longitudinal grade along stations. lblMessage shows only for a real vertex that is not valid.

For storing, I bail out when no vertex is selected or the vertex is not real, since only real vertices are editable. In 2D only the height is editable, and X and Y keep the vertex's values. In 3D all three come from the boxes. If nothing changed I skip the write, so a plain store does not needlessly touch the terrain. Otherwise I call UpdateVertex3d and re-read the vertex so _TerrVertex matches the terrain. Convert.ToDouble throws on bad input; how callers deal with that still needs a look.

Tests should cover several cases. Index -1 should leave the fields untouched and the controls disabled. The last vertex should show a 0.00 % slope, and so should a zero station gap. A non-real vertex should not be written. A 2D store should keep X and Y. An unchanged store should never call UpdateVertex3d.